The customer components, including the vehicle form, import namespaces they no longer use, and some of those namespaces are being retired in favour of the Lms enumerations. The stale imports add noise, hide real dependencies and may stop the project compiling once the old namespaces go away. The vehicle form should carry only the imports and constants it actually uses, with its behaviour unchanged.

The vehicle form's file opens with a long block of using directives. Several of them appear unrelated to what the form does: Workflow.Models, Zenlaria.Lms.Api.Workflow.Logic, Zenlaria.Shared.Api.Util, the Lien and Vehicle request models, Address, ReferenceData, General, and the Customer.Misc and Customer.General component namespaces. There is also a private CssScope constant next to GroupSpacing and FieldSpacing, which looks like a leftover scope identifier that nothing reads. In sibling components I am moving enum references such as rules and NIN type to Zenlaria.Lms.Api.Enumeration. Any import here that points at a namespace being retired could break the build, and the rest just make the real dependencies harder to see.

I will delete only the directives the file does not need and keep the ones it clearly relies on: Telerik, FluentValidation, Serilog, the component workflow namespace and Zenlaria.Shared.Api.Models.Customer. Changing any logic is out of scope. Deleting an import can only surface a missing type as a compile error, so a clean build is the real check, and it will tell me if I went too far. Before dropping CssScope I will search for it, including in any generated markup, to confirm nothing refers to it by name. There is no new behaviour to test. The existing vehicle form tests, or a render smoke test if there is one, should still pass unchanged.